When the code scans the registry subkeys that map volume labels to paths, a subkey whose Path value is missing or is not a string makes the read throw. That subkey is then skipped without ever being closed, so its registry handle leaks. Every opened subkey should be closed, including the ones that fail.

The loop over CheckKey.GetSubKeyNames() opens each subkey and reads VolumeLabel and Path. Path is cast to string and trimmed of its trailing separator. The subkey is closed with SubKey.Close() only at the end of the success path. A null or non-string Path throws inside the try, the bare catch swallows it, and the close is never reached. The same happens to anything else that throws after OpenSubKey succeeds. The skip-on-error behaviour is intended. The handle leak is not.

I'll declare SubKey before the try and move the close into a finally that checks for null, since OpenSubKey can return null or throw itself. A using block would also work, but it would have to sit inside the try to keep the existing catch, and the finally matches how the other files handle cleanup here. The first-label-wins logic and KeyMap stay as they are, and so does CheckKey.Close() after the loop. Tests should cover a subkey with no Path and one with a non-string Path: both should be skipped and closed, and the valid entries around them should still be mapped.